When a project is saved, decals are written with a facing type that does not match what the other conversion paths now use. Smooth keyframe tangents are also saved as a rule that does not map back to Smooth on load. Saved decals should face front, and Smooth tangents should survive a save and reload unchanged, so projects open the way they were left.

When this provider builds a decal entry from a data model, it sets DecalFacingType to DecalFaceType.UseTransform. The sibling writer now uses DecalFaceType.Front for the same case, so I align this one with it. For keyframes, the tangent-rule switch maps AnimationKeyframeTangentRule.Smooth to KeyframeTangentRule.Auto. The reading side maps KeyframeTangentRule.Cardinal back to Smooth, and the other writer now emits Cardinal for Smooth. So the fix is Cardinal here too, not a new Auto case on the reader. I leave the other cases in this switch, such as LinkedInOut and AutoSmooth, unchanged.

I also add a using for Daldarix.LocalizationResources.ToolbarResources. What in this file relies on it is unclear, so I still need to check that. The remaining references to the renamed DecalFaceType, DecalMaskType and KeyframeTangentRule members elsewhere probably need the same update. A test should save and reload a Smooth keyframe and check it comes back Smooth. It should also check that a saved decal carries the Front facing type.